On Mono, a row the user adds to the sewer-well grid starts empty. On Windows it starts with the pipe and well data of the row above. A new well should start with the row above's data on every platform, so the user does not have to retype it.

F_VKK fills a new row in grdData_DefaultValuesNeeded. It copies from the last committed row, RowCount - 2, once RowCount is more than 1. Mono probably never raises DefaultValuesNeeded. Instead it raises UserAddedRow, with the new row in e.Row, as that row gets the current cell. On Mono the copy therefore never runs. Making the same handler also handle grdData.UserAddedRow covers both runtimes without duplicating the copying logic. On Windows both events may fire, so I still need to check that running the copy twice on one row is harmless.

The test follows the path a user takes. It builds a well from SewerWell("КСП", "4,9кПа", "Зеленая зона"), puts the current cell on the new row, begins an edit, types "K2" and ends the edit. It then asserts that row 1 holds "200", "3000", "900" and "1000" in columns 1, 7, 15 and 16, the data of row 0. Comparing with CStr keeps the check independent of whether the cells hold text or numbers.